In the method that works out which grid cells are writeable, the loop bounds for the column and row query chunks sit in local variables named hhh, nnn, hhhh and nnnn. The names differ only by how many letters are repeated and say nothing about what they hold. This makes the column and row passes hard to read and easy to mix up. The variables should have names that say whether they count hierarchies or tuples, and whether they belong to the column pass or the row pass. Behaviour must not change.

The method does two similar passes. In the column pass it reads columnQueryChunk.hierarchies.Length into hhh and columnQueryChunk.numTuples into nnn. It then loops over hierarchies with ix, skips those whose metadata hierarchy isFilter(), and loops over tuples with xx, calling isMemberWriteable. The row pass does the same with rowQueryChunk, but its counts are in hhhh and nnnn. The only thing telling the two pairs apart is one extra letter. A reader can easily use nnn where nnnn is meant, and the compiler would not catch it, because both are ints in scope.

I will rename them columnHierarchyCount, columnTupleCount, rowHierarchyCount and rowTupleCount. Each name says which chunk the value comes from and what it counts. I keep the locals and do not inline columnQueryChunk.hierarchies.Length straight into the loop condition. The values are read once before the loops, and keeping that makes it plain that nothing else changes. I leave the loop indices ix and xx alone. They are short but used everywhere in the loop bodies, and renaming them would make the change much larger for little gain. The new names need to be checked for clashes with other locals in the method. The column and row declarations are in the same method, so the prefixes keep them distinct. The variables are method-local, so nothing outside the method needs to change.

This is a rename only, so there is no new behaviour to test. The existing tests on cell write permissions, covering supplementals, read-only detail, and rows that close cells, should pass unchanged. That confirms each loop still uses its own chunk's hierarchy and tuple counts.